The shared base view model for data-sync screens gives its fields unclear short names (ts, tt, tu). This hides the fact that they hold the data-sync service, the child service and the connecting flag. They should get descriptive names, with every view model that uses them updated, so the code is readable and easier to maintain. Behaviour must not change.

BaseDataSyncViewModel stores the injected IDataSyncService in a protected readonly field called ts. It stores the resolved IChildService in tt, and the backing bool for IsConnecting in tu. The names say nothing about what the fields hold, and they stand out beside the fields that already follow the underscore convention, such as _scheduleService and _messenger. I am renaming them to _dataSyncService, _childService and _isConnecting to match. I am not adding wrapper properties or keeping aliases, because the fields are protected and only the base class and its subclasses use them.

Because the fields are protected, every derived view model that calls ts has to change with them. In this file that means GetNewsCount and the CollectRemotePushInfo call. The sibling view models need the same change for their login, cooperation, registration and QR calls. I still need to check the whole project for any leftover uses of tt or tu. A compiling build confirms the rename is complete. Since nothing changes in behaviour, the existing tests around the badge, login and news count should pass unchanged.